The descendant search helpers in WpfGuiHelpers (FindDescendantDialogBar, FindDescendantCanvas, FindDescendantEditBox, FindDescendantTextBox and the rest) miss controls that plainly exist. When a container holds a child that is not a FrameworkElement, such as text content, the search gives up at that level and never looks at the siblings after it. The target is then reported as not found. The upward parent walk has a related problem: it fails when it reaches a non-visual element. Both searches should see past such children and elements, so callers reliably get the control they ask for.

Every FindDescendant… helper has the same loop. It goes through the children of an element, and if a child matches the wanted type it stores it and breaks out. If the child is not a FrameworkElement it also breaks. Otherwise it recurses into that child, depth first. The comments state the consequence openly: a non-FrameworkElement child "ends the search at this level" and later siblings are not visited. So the outcome depends on where the non-element sits. Text or some other plain object placed before the real control hides the control completely, even though nothing is wrong with the tree.

The cause is a single keyword used in two roles. Breaking out when a match is found is correct, because the first hit in depth-first order is what the caller wants. Breaking out for a child that cannot be recursed into is not correct, because that child only needs to be passed over. I want to replace that second break with continue in every helper: the first unnamed one, DialogBar, Canvas, AdaptiveListBox, EditBox, AllplanCheckBox, Panel, InPlaceList, CheckBox, DataGridTextBlock, DataGridImage and TextBox. The comments need to change with it so they describe skipping, not stopping. The match branches and the depth-first order stay exactly as they are.

I considered widening the recursion to take any DependencyObject, so that content elements are walked into as well. That changes the signatures of all these helpers and goes well beyond the reported problem. Skipping keeps the change small and predictable. It does mean that anything nested under a non-FrameworkElement child is still not searched, for example UI hosted inside inline content. Whether that matters for our dialogs still needs a look. It is a separate question from siblings being dropped.

The parent walk that sets var_currParentobj has a related fault. It always calls VisualTreeHelper.GetParent, and WPF only accepts a Visual or Visual3D there. If the walk starts from a content element, or reaches one, it fails instead of going on upward. The German comment explains why the visual tree is used: otherwise a Page hosted inside a Window is not found as a parent. So switching wholly to LogicalTreeHelper would break that case. My plan is to use VisualTreeHelper.GetParent when the object is a Visual or a Visual3D, and LogicalTreeHelper.GetParent otherwise. Visual3D needs its full Media3D namespace, or a using directive. The do-while loop still ends when the parent becomes null.

One edge case: when the walk switches to the logical tree for a content element, it can come back to a Visual, and from there the visual tree takes over again. That mixing is intended. Another edge case: a container whose children are all non-FrameworkElements now runs through all of them and returns nothing, where before it stopped at the first. The result is the same; only more children are looked at.

Tests should build a container whose first child is a string or other non-element and whose later child is the target. Each helper should then return that target, where today it returns nothing. A second case should have a match both before and after such a child, to pin down that the first depth-first match still wins. For the parent walk, starting from a Run inside a TextBlock should reach the expected ancestor without an exception. Starting from a Page inside a Window should still find the Window.